The bank-account test for a client's payment details registers an account, lists it and deletes it, but it never touches automatic debit. It does not check that a registered account can be enrolled as automatic debit for the plan the client just bought, or that cancelling that debit with a reason turns the account off. The test should go through the whole lifecycle: register, reject a duplicate, list, enroll for the sold plan, cancel, confirm the account is inactive, and then confirm it can no longer be removed. It should also carry a name that describes this.

Right now `CuentaBancaria` saves a debit account for the test client, saves it again to get the duplicate error, and reads the single listed entry through `GetDatosPago(Cliente).mediosPagoDC`. It then deletes that account with `deleteAccountDebitAccount`, checks that the listed entry is inactive, and expects `ActiveAccountDebitAccount` to fail with "La cuenta no existe". The test never reaches automatic debit, which is where the account actually gets used. It proves the account can be switched off, but not that it is linked to a plan, and not that cancelling the debit is what should switch it off.

I want the scenario to follow the real flow. Enrolling a debit needs a client, branch and plan, and it is tied to a plan the client owns. So I call `Vender()` before the account is created, which probably gives the client the plan that `saveActiveDebitAccount` refers to. After the account is registered and listed, I enroll it with `saveActiveDebitAccount`, passing `Cliente`, `Sucursal`, `Plan` and the listed `accountDebitAccountID`. Then I read the resulting `debitAccount` back from `GetDatosPago`. Since the account is still pending with the bank, the returned message should be the pending-enrollment notice. I check only its start with `StartsWith`, because the text probably goes on with details I don't want to pin down.

Cancelling needs a cancellation reason, so the test creates one through the masters screen, `InsertOrUpdateMaster("MotivosDeCancelacion", ...)`, and looks its code up with `MotivosCancelacionBll().listadoMotivos(1)`. The lookup uses `Single`, so I add the branch id to the description ("Cambio de banco " + Sucursal). That keeps runs from colliding when other fixtures, or earlier runs against the same data, leave reasons with a similar text. I then call `CancelarDebitoAutomatico` with the debit id, a free-text note, the reason code, the client and the final argument 2. I'm not sure what that 2 stands for, so I pass it as-is and don't assert anything about it.

After cancelling, `GetDatosPago(Cliente).debitAccount` should be null and the listed account should report `active == false`. Cancelling the debit is now what deactivates the account, which replaces the old direct delete. Deleting the account afterwards should give "La cuenta no existe". That suggests `deleteAccountDebitAccount` only finds active accounts, which I should check in the BLL rather than assume. This deletion attempt also takes over the place of the old activation attempt. Deleting a cancelled account is the more telling check: it shows the account is gone from the operations that would still expect it to exist.

The returned array changes shape, so the assertions have to follow. The test also inserts `p.Sucursal.ToString()` after `p.Cliente`, which shifts every existing index after `r[0]` up by one. The debit row is written as planID, branchID, state, and whether its account id matches the listed one. The id comparison uses `Equals` so it doesn't depend on how the id types format. Both plan and branch are asserted against `r[1]`. That only holds if the fixture's `Plan` and `Sucursal` share the same value, which I need to confirm in the setup; if they differ, I'll return `Plan` too. The state should still be "PENDING", because nothing in the test confirms the enrollment with the bank.

The test should fix these points: the duplicate rejection, the listed bank, type, number and state, the pending-enrollment message on activation, the debit pointing at the sold plan, branch and the same account, the three facts after cancelling (success, no debit, inactive account), and the final delete error. I'm also renaming the test method to describe this flow, since the old name spoke only of deactivation for good.